Fully opaque and fully transparent colours are written out by hand as literal constructors all over the menu scripts (opaque white in several forms, transparent black as four zeros), and the button tests keep their own private "white" constant. The code should name these colours with Unity's built-in colour names instead, so intent is obvious and the tests check against the same values the game uses.

In the menu scripts, shown colour is spelled as new Color(1, 1, 1) or new Color(1, 1, 1, 1), and hidden colour as new Color(0, 0, 0, 0). This covers ChooseLevel's stars and level-1 button, the arrow toggling in startRightButtonn and startLeftButtonn, the labels in StartLabelWork, and the Scene test harness. The three-argument form defaults alpha to 1, so all the white spellings equal Color.white, and the all-zero form equals Color.clear. Switching to the named constants changes no values. The grey (0.4, 0.4, 0.4, 0.85) has no Unity name, so it stays a literal in ChooseLevel and stays as the tests' grey field.

In ButtonTests I drop the local white field and compare against Color.white directly. The assertions on saved stars, the unlocked level 2 and the always-unlocked level 1 still pin down the same values. This relies on Color equality over the four components, which holds because the replacements are identical. The Scene stub that hides the arrows uses Color.clear so it matches the scripts. Other files using these literals probably need the same look.